Under Mono the accounts window misbehaves in three ways. The account dialog's fields are filled through Invoke, but that fails because the dialog has no window handle yet when Main fills it. Ticking an account's Enable box does not take effect straight away, so the change is not acted on at once. Rows with no status show a red error cross in the status column instead of staying empty. The window should work the same under Mono as on Windows, so the grid and dialog can be driven reliably, including by the new UI tests.

Main builds editForm up front and calls editForm.CreateControl() so that the dialog's Invoke-based setters have a handle to post to. On a form that is not visible, CreateControl probably does not force the handle into existence under Mono, so the first Invoke fails. Reading editForm.Handle does force it, whatever the visibility. I'll keep the value in a local, since C# does not accept reading a property as a statement on its own. The comment should then say "handle", singular.

The Enable checkbox commits through CurrentCellDirtyStateChanged, which checks IsCurrentCellDirty and CurrentCell.ColumnIndex == 0. Under Mono that event probably does not fire, or fires at the wrong moment, for checkbox cells. The result is that CellValueChanged only runs once the user leaves the cell. CellContentClick is raised when the checkbox content itself is clicked, and its event args carry the column index directly. So I'll commit from there whenever e.ColumnIndex == 0, and CellValueChanged then runs its existing logic. The handler hookup in InitializeComponent has to move to the new event. Non-checkbox columns are ignored, as before.

For the status column, a null image cell is drawn by Mono as an error cross. I don't want to store a placeholder image in the cells. Other code probably treats a null Value as "no status", and editForm now re-adds rows with Rows.Add(), which leaves new cells empty. So I'll substitute at display time only: a CellFormatting handler that swaps null for a shared 1×1 blank bitmap when e.ColumnIndex == 3. The cell's Value stays null. That is also why the check is on e.Value being null and not on anything else.

Tests should pin three things. Clicking the Enable cell updates the row and the account at once. A row with no status has a null Value and does not paint a cross. Opening the dialog fills its fields without an Invoke error.